A weekly repeat rule on Sunday (BYDAY=SU) comes out of RecurrenceRule.ToCron with 0 as its day-of-week, and the round-trip test asserts that. Sunday should be written as 7 instead. The test needs to pin this down so saved schedules stay consistent.

SavedRepeatRuleIsReadBackFromItsCron checks two things for each InlineData row. It converts the rule with RecurrenceRule.ToCron, using a fixed reference date of 2030-01-07 09:30, and compares the result to the expected cron string. It then reads the cron back and compares that to the expected rule. The weekly Sunday row currently expects "30 9 * * 0". Since Sunday should now come out as 7, that expectation changes to "30 9 * * 7". The rule read back stays "FREQ=Weekly;WKST=SU;BYDAY=SU;", so reading 7 must still map back to SU.

This is the only change in the file. Whether ToCron and the reverse parser already produce and accept 7 for Sunday still needs a look, because no other code changes alongside it. The parser should probably still accept 0 as Sunday, so cron strings that were saved earlier keep working. A separate row for reading a 0 cron back would be worth adding if one doesn't already exist. The other rows use WKST=SU as well but have no BYDAY, so their expectations stay as they are.